The proxy interface file for DocumentLineTrackingEntityBase, like its neighbours in the DocumentBase interfaces assembly, imports namespaces it never uses. This causes warnings and creates needless dependencies on other namespaces. These unused imports should go, and the file should still compile exactly as before.

The file imports PRIVIVAN.Api.Interfaces.Application, Indicator, Indicator.DataAccess, ItemTracking, Misc.ServerSide and Main.Interfaces.Misc. The proxy declared under the DocumentLineTrackingEntityBase proxyFor marker probably resolves every type it needs through System, Entity, Misc and Main.Interfaces.InterfaceGenerator, so the other usings are dead. The ItemTracking import is the only one that needs care. The tracking collection contracts this area relies on live under Invoicing.Module.Entities.ItemTracking, which is a different namespace. I still need to confirm that nothing here refers to an unqualified name from Interfaces.ItemTracking.

I prefer trimming the usings over adding global usings or suppressing warnings, because that keeps each file's real dependencies honest. The same cleanup applies to the sibling DocumentLineEntityBase, DocumentLineAssociationEntity and DocumentLineEventArgs proxies. The check that matters is that the assembly builds with no unresolved type names and that no ambiguity appears or disappears.